When the report's output type is PDF, the exported file is not built from a generated document, because only printer output builds pages today. The PDF at the configured export path should contain the full rendered report so that saved slips are correct.

Right now the PDF branch builds a path from prmPdfExportPath and prmPdfExportFileName and calls ExportToPdf straight away. Pages are only built further down, in the branch for ReportOutputType.PRINTER, which calls base.CreateDocument with buildPagesInBackground. The comment there says this plainly: only printer output builds pages. So for PDF, the export runs without the document having been created first, and what ends up in the file probably does not reflect the report's data.

The fix is to call base.CreateDocument(false) right before ExportToPdf. I pass false and not buildPagesInBackground because the export runs immediately after and needs every page ready. Building in the background could let the export start on a partial document. I don't move the printer call upward, since the printer path keeps its own background choice. I'll update the comment so it mentions both branches. A test should run PDF output and check that the exported file has the expected page count and content.